Two request handlers that check an incoming HMac each carry their own private copy of the same string comparison routine. I want a single shared comparison next to the hash generation code, so the check cannot drift between handlers and new handlers can reuse it.

In this handler, BeforeExecute rejects a request with SOLRANEXNotAuthorizedException when HMac is null or whitespace. It also rejects the request when the private FixedTimeStringEquals says the computed UpdateSystemModeExternalHMAC value differs from the supplied one. The user registration handler has an identical private helper. That routine returns false for nulls, folds the length difference into a diff accumulator, and XORs characters over the shorter length. Keeping two copies means any fix has to be made twice.

The hash itself already comes from SecureHash.GenerateSecureHash, so I am moving the comparison into SecureHash as a public FixedTimeEquals with the same body. That way generation and comparison live together. This handler then calls SecureHash.FixedTimeEquals, and the private copy goes away. Behaviour should not change: the comparison stays an ordinal, case-sensitive character comparison. Tests should check that equal strings match and that null, different-length, and last-character-different inputs are rejected.